The shared enums in Modelos cannot describe some cases the quoting code needs. Parameter scope has no per-package, per-group or per-vehicle placement. Variable types have no currency or masked-text kinds. Consolidation cannot say that a value should be skipped or should start a new row. Callers already expect these options, for example consolidation's Omitir.

Today the three enums stop at Individual, Fecha and Promedio. Code elsewhere already relies on more than that. The consolidation filter in the services layer compares against Modelos.Consolidacion.Omitir, and that probably cannot compile or means nothing until the member exists. The same pass aligns the other callers on the names that are already declared here: Modelos.Tipo.Numerico, Booleano, Texto and Fecha, TipoAlcance.Grupal and Individual, and Consolidacion.Ninguna. So the gap is in the model, not in the callers. I could add separate flags or new types, but the code already branches on these enums, so extending them is the natural fit.

I append the new members after the existing ones in each enum. The scope enum gets PorPaquete, PorGrupos and PorVehiculo. The type enum gets Moneda and Mascara. The consolidation enum gets Omitir and CrearFila. Appending keeps the numeric values of existing members unchanged, which matters if they are stored or serialized as integers anywhere; that still needs a look. Switches over these enums, such as the scope switch in the parameters grid and the type switch in the quoting component, will meet the new values, and I should check that their fallthrough or default behaviour is acceptable. A test should pin the ordinal values of the existing members and check that each new member parses by name.